The project options page calls the shared apply/remove display-format helpers with an unqualified `Format.Controls`. That name does not resolve to the culture format set, so the page does not build. These calls need to point at the right format so the money fields format and unformat correctly.

Page_PreRender formats the fee, total, retainer and invoice textboxes with gf_ApplyFormat, and the retainer-finalize path strips that formatting again with gf_RemoveFormat before IsNumeric, TryParse and Val read txtRetApply, txtRetAvail and txtInvAmt. Both calls pass a bare `Format.Controls`. Probably `Format` now binds to something else, such as the VB `Format` function, rather than the format enum inside AOCulture. That enum has a `Controls` member that is an alias for AOCurrency, so qualifying the name as `AOCulture.Format.Controls` keeps the currency semantics unchanged.

I qualify the name at each call site rather than adding a project-wide import or renaming the enum. That matches how the other pages qualify Format.Date and DateSystem, and it avoids clashing with other `Format` symbols. The apply and remove calls must use the same format, or unformatting would break the parsing of the retainer amount. A test should show that a formatted retainer amount posts back, is unformatted, and is applied numerically.